Two problems in ticket print formats. A WHEN condition using the less-than or not-equal operator (for example `WHEN VAR1 < 400` or `WHEN VARSTRING <>`) is misread as the start of a field, so the condition breaks. Also, `<GRAND TOTAL WEIGHT>` prints a bare number and ignores any unit suffix such as `:tn`. Both operators should work, including at the end of a line, and the grand total weight should convert and format in the requested unit like other weights.

The line tokenizer decides an element's kind from its first character alone. A `"` starts text, a `<` starts a field, and anything else is a word read up to the next whitespace. For a field it searches for the next `>`. So a bare `<` swallows everything up to some later `>`, and `<>` becomes an empty field instead of an operator. My fix is to first scan the whitespace-delimited token at the current position, then classify. If that token is exactly `<` or `<>`, it stays a plain word. Otherwise a leading `<` still means a field, so `<TICKET>` and `<NET WEIGHT:kg>` behave as before. Text still uses its quote search. Because the word scan stops at whitespace and at the end of the line, `<>` as the last token on a line also comes out as a word. The test should cover a `WHEN VAR1 < 400 ... ELSE ... END` node and a `WHEN VARSTRING <>` split across a line break. It should check the conditions against the state, flipping the string variable to see the result change.

Separately, `GRAND TOTAL WEIGHT` returns `Quantity(t.TotalWeight)`, which never uses the requested UOM `u`. I'll wrap the total in an `Amount` using the transaction's base UOM type (`ti.Transaction.BaseUOMType`) and pass it to `Weight` with `u`. That way `:tn` converts the total like the per-item weights do. This relies on `ti` being available when footer totals are evaluated, which probably holds but needs a look. A PDF test should print the total both with `:tn` and with no suffix, and check the rendered text.